Copying an item or a kit member from the design session is out of step with the current document model. Member copies silently drop objects that have no body. Items that are outputs of a multi-output (internal twin) template are not reliably recognised, so they can take the plain copy path instead of producing the next internal example. Occurrence detection also matches on the wrong key. The boolean and profile executors passed to re-evaluation no longer match what the evaluator expects, and they do not receive the session's cancellation token. Copying should again behave consistently with the occurrence-copy path.

Today the member copy selects objects by `OwnerItemId` and also requires a non-null `Body`. It then re-owns each copy through the same property. Elsewhere the model now identifies an object's item through `ItemId`, for example `GetRequiredObject(id).ItemId` in `CopyProceduralItemAsync`. So I select on `candidate.ItemId == memberItemId` and re-own with `ItemId = newItem.Id`. I am also dropping the body filter. A member's objects belong to it whether or not they carry a body, and leaving bodyless objects behind means the copied item differs from its source. The empty-member guard stays, so a member that owns nothing still throws rather than producing an empty item. I am updating the comment to match.

The re-evaluation call passes adapters for the boolean and profile executors. The current lambdas use a shape like (source, operation, definition, tolerance, resource, cancellation), which no longer matches what the evaluator asks for. I am rewriting them to take (editor, operation, ids) and (profileDefinition, name, role, transform). They close over the local `token` and forward it as the last argument, so cancellation reaches the executors from the point where the method starts honouring it. I still need to confirm that `boolean` and `profile` have exactly these parameter orders.

In the item-copy entry point, `hasOccurrence` compares `o.ItemId` with the item id. `CopyProceduralItemAsync` and the occurrence copy both key occurrences by `occurrence.Id`, so I am aligning this check on `o.Id`. Otherwise an item that is registered would be treated as unregistered, or the reverse. The output test is the bigger flaw. It currently looks for any program node that has an `Output` and whose `OwnerId` is the item, then calls `CopyInternalTwinOutputAsync`. That is too loose: any node owned by the item with an output counts. The precise question is whether the item appears among the outputs of a node's `MultiTemplate`. The occurrence path already asks exactly that and routes to `AdvanceInternalMultiExampleAsync`, so both entry points should agree. I am reusing that predicate instead of inventing a third test, because diverging checks would make copying from the tree behave differently from copying an occurrence.

The final fallback calls `CopyAssemblyPartCoreAsync`. The shared core is now `DuplicateItemCoreAsync`, which the occurrence path and `CopyAssemblyPartAsync` also use. I am switching this call to it with `keepAssembly` false. The copy is still made from `withDefinition`, the document that already has the new registration, so the original assembly is left as it was. `CopyInternalTwinOutputAsync` and the old core method probably have no callers left after this, and I need to check before removing them.

Edge cases to test. A member that has an object without a body should come back with that object copied under a fresh id and owned by the new item. A member that owns nothing should still fail. An item listed in a multi-template's outputs should advance the internal example from both the item and the occurrence entry point. An item whose node merely has an output but no multi-template should not go that way. An item that has an occurrence should be detected by occurrence id. Cancelling during evaluation should reach the boolean and profile executors.